The expansion-file content manager, which reads game assets straight out of the Android OBB archive, no longer builds against MonoGame 3.8. The hooks it plugs into (raw-asset name normalisation and raw-asset reading), the Song and SoundEffect constructors that take an archive path, offset and size, and the Video type are no longer available. Its public OpenStream also clashes with the base class's protected one. The goal is for it to compile again and still load raw textures, songs and sound effects from the archive. It should fall back to normal .xnb loading when no archive is open or the asset type is not one it handles.

Today the class overrides `Normalize<T>` and `ReadRawAsset<T>`. It relies on the base `ContentManager` to call them when no .xnb is found: `Normalize` picks a file with a matching extension in the zip, and `ReadRawAsset` decodes it. In 3.8 the base only reads .xnb, so those overrides have nothing left to override and the raw path is never reached. `OpenStream` is also declared public while the base declares it protected, which does not compile. So I need my own entry point, and overriding `Load<T>` is the natural one. It calls `Normalize<T>` and, on a non-null name, reads the raw asset. Otherwise it hands off to `base.Load<T>` with the original name.

That means `Normalize` must signal "not mine" itself rather than deferring to a base method that no longer exists. When `zif` is null it returns null, and so does any type it does not recognise; both cases then go to `base.Load`. Because of this, `ReadRawAsset` no longer needs its own `zif == null` guard: it is only reached after `Normalize` has found a name, which requires an open archive. Both become plain protected methods. `OpenStream` becomes protected to match the base. The game's data loaders currently call `Content.OpenStream` for their .bin files, so they have to switch to another route. `TitleContainer.OpenStream` combined with `Content.RootDirectory` is probably the simplest, though it means those files are no longer read through the archive.

The texture branch used a `graphicsDeviceService` field that is probably not available any more. I can get the device from `ServiceProvider` as an `IGraphicsDeviceService` instead. Songs and sound effects are the harder part, because the old constructors took the OBB path, entry offset and compressed size, assuming stored entries. For a sound effect, `SoundEffect.FromStream` on the entry's input stream, under `ContentManagerLock`, is the direct replacement. Whether it handles the .mp3, .ogg and .mid extensions that `soundEffectExtensions` still lists needs a look. A song needs something it can play from a file, so I copy the entry into the temp directory under its archive name. I create the parent directory first, then return `Song.FromUri` with the original asset name. Both the stream read and the copy run under the lock, since the archive is shared. `Video` support goes entirely. It only threw `NotImplementedException` anyway, and `Effect` keeps throwing.

Edge cases are worth thinking through. Asset names with subfolders rely on `Directory.CreateDirectory` of the temp path's directory. Loading the same song twice overwrites the temp copy, which could matter if the first instance is still playing. Since raw loads bypass `base.Load`, they probably are not cached or tracked for unload by the base manager. Repeated loads may therefore create fresh objects, and that deserves a check. The cast `(T)ReadRawAsset<T>` fails at runtime if a branch returns the wrong type, so each branch should return exactly the requested type.

A test should load a raw .png texture, an .mp3 song and a .wav sound effect from a sample archive and get usable objects back. It should also check that with no archive open, or for an unhandled type, loading goes through the normal .xnb path. A song whose entry lives in a subfolder should extract and play.